The PolicyConnectivityApi partial class does not build because several of its partial files each declare the same Client, AsynchronousClient, Configuration and ExceptionFactory properties. Each of these members should be declared exactly once so the project compiles and callers keep the same public properties.

PolicyConnectivityApi is spread across several partial files. This one, like its siblings, carries its own auto-properties for Client, AsynchronousClient, Configuration and ExceptionFactory, each with a different doc comment. C# rejects the same member declared twice across partials of one type, so the class fails to compile. PolicyConnectivityStatisticsApi and PolicyIPSecVpnApi have the same pattern. I'll drop the four properties from this file and keep only the operation methods, which stay as they are. I won't try to pick which copy to keep per file, because consolidating avoids more drift in the doc text.

I still need to confirm that exactly one declaration of these properties remains for each class, probably in the main partial. The ExceptionFactory type here is written as Binding.OpenApi.Client.ExceptionFactory, while in some other files it is fully qualified with EvteTo. I should check that both resolve to the same type. The real test is a clean build, plus a check that setting Client or Configuration still takes effect for API calls.